The recording's speech-to-text tasks are written with one set of status values, while the task list reads a second, separate set. Because of this, a finished transcription may not be recognised as Finished, so its text cannot be opened and the status label may be wrong. Completed, failed and in-progress tasks should show correctly and be viewable, and both sides should use one shared definition of task status.

The recognition routine creates the TaskInfo with AudioTextFileHelper.TaskStatus.STATUS_PROCESSING. It stores STATUS_FAILED when the server reports failure and STATUS_RECOGNITIONED before saving the text. The task list checks against the constants TaskInfo.STATUS_NONE through STATUS_OUTDATE, and it allows viewing only when the status equals STATUS_FINISHED. These are two independent definitions of the same int field. Nothing ties "recognitioned" to "finished", so they probably disagree or can drift apart, and then a done task never counts as viewable.

I'm replacing both with one enum, AudioTextFileHelper.Status, with the values None, Processing, Finished, Failed and Outdate. The recognizer writes Processing, Failed and Finished, and the list compares against the same values. I could simply make the old numbers agree, but a single enum removes the drift for good. TaskInfo.Status stays an int because it is persisted, so every use casts. I still need to check that the enum's numbers match what older saved task files hold. The server's QueryTaskResult_Status stays a separate enum whose numbers line up with Status.

A test should confirm that a successful run ends with Status.Finished and the row opens the text, and that a server failure shows Failed.